In the demo game, the stats for a finished level are sometimes saved to the wrong level's record. When a level is won, the game moves on to the next level in the demo sequence. That sequence skips numbers, and level 81 wraps back to 1. The save step then works out which level was just played by subtracting one from the new level. That only gives the right answer when the step was exactly one. Bites, points, time and the head-star update should always apply to the level the player actually completed, whatever the next level turns out to be.

Right now, when the win condition fires, the code sets gameWon and checkScores, prints ppLevel, and then runs a long if/else chain. That chain advances ppLevel to the next level in the demo order. Some branches add one, but the comment says the order skips numbers and that 81 wraps to 1. Later, SaveLevel(int level) runs from OnGUI, guarded by checkScores, and receives the level that has already been advanced. It builds the played record's key from level-1. It checks PlayerPrefs.HasKey("level_"+(level-1)), reads and splits the stored string, merges the best bites, points and time, writes the string back under the same key with level-1 as its first field, and calls HeadStarsHandler(level-1).

The cause is that SaveLevel tries to recover the played level from the next level by arithmetic. That works only when the step was exactly one. After a skip, level-1 names some level in between, and after the wrap from 81 it gives 0. In those cases the merge either reads and overwrites an unrelated record or finds no key and quietly skips the update. The played level's best stats are then never saved, and its stars are never refreshed.

My fix is to keep the played level instead of reconstructing it. I add a private int playedLevel field and assign playedLevel=ppLevel just before the if/else chain changes ppLevel. SaveLevel then uses playedLevel for the HasKey check, the GetString, the SetString key and leading field, and the HeadStarsHandler call. I considered a reverse mapping from next level back to previous level, mirroring the chain. That would duplicate a long table, and it breaks silently whenever the order changes. I also considered changing SaveLevel's signature to take both values. Its callers still need a look before I do that, so a field set at the one point where the value is known is less invasive.

The rest of SaveLevel stays as it is. PlayerPrefs.SetInt("level",level) still stores the advanced level, and the code that follows still seeds the next level's record with empty stats. Both of those correctly use the new level. The PlayerPrefs.GetInt("level")<=200 guard is untouched. I also update the wording in the win-branch comment and the SaveLevel summary so they no longer describe level-1 as the played record.

There are edge cases to check. playedLevel starts at 0 until the first win. If SaveLevel can run with checkScores set before the win branch assigns it, it would look up "level_0". That situation already existed with the old arithmetic on a wrap, but I should still confirm that checkScores is only set in that same branch. Since SaveLevel runs from OnGUI, the field has to stay stable until the single pass completes. Nothing in the win path appears to touch it again, but any other place that changes ppLevel, such as a restart or level select, probably also deserves a look so a stale value is never saved.

A test should win a level whose successor is exactly one higher, one whose successor skips numbers, and level 81, which wraps to 1. In each case it should assert that only "level_"+played is updated, with the played number as the first field and the better of the old and new stats merged. It should also assert that the in-between records and "level_0" stay untouched, and that HeadStarsHandler receives the played level.